In the guild war friend info popup, the leader's character card never shows up. It stays hidden even when the leader's character data and card texture exist. The card should appear whenever a texture is available, so players can see the opponent's leader.

When the loop in GuildWarFriendInfoPopupui reaches the texture named "LeaderItemCard", it deactivates the game object first. It then looks up the CharacterData for m_GuildWarPlayerData.m_LeaderTID and skips the entry if that lookup returns null. When it resolves a texture info, it calls SetCustomTexture. Nothing in this block ever turns the object back on, so even a correctly textured card stays invisible. The existing comment states exactly that.

My fix is to reactivate the object right after SetCustomTexture, inside the pInfo != null check. The card then stays hidden whenever the character data or texture is missing. That fallback is better than showing an empty or stale card, which is what would happen if I just dropped the initial SetActive(false). I'll update the comment to match. A test should check both outcomes: with a valid leader TID the card is active and textured, and with missing data or texture it stays inactive.